The telephony code that registers windows for device events and handles incoming-call messages uses bare numbers such as 30, 3024, 3 and 4. It is hard to read and easy to get wrong. The code should say what each value means, and the behaviour must stay exactly the same.

Right now the main form loops over every channel reported by QNV_DevInfo(-1, 7) and calls QNV_Event with the literal 30 to register its handle. Its WndProc then switches on message 3024, marshals LParam into TBriEvent_Data, and dispatches on lEventType. Type 3 shows the phone form and type 4 does nothing. The other form repeats the same pattern and reads the caller number when the type is 4. Nobody reading this can tell what 30, 3024, 3 or 4 stand for, and because two files duplicate the numbers they can drift apart.

I want named constants on BriSDKLib: QNV_EVENT_REGWND, BRI_EVENT_MESSAGE, BriEvent_CallIn and BriEvent_GetCallID. I'm not using local consts or comments, because the names belong to the SDK wrapper that every form shares. The names go in case labels, so they have to be compile-time const ints, not static readonly fields. Their values must be exactly 30, 3024, 3 and 4, and I still need to check that against the SDK header. Other forms probably carry the same literals and should get the same treatment. A simple test would assert the four constant values so the mapping can't silently change.